The VBScript parser's error recovery and expression reading have three gaps. When a block such as an If or a Sub lacks its End line, the parser reports the missing end. It then also flags the first token of the next statement as a syntax error and skips that statement, so one mistake produces a cascade of errors. A Class that appears inside an unclosed top-level block is read as part of that block instead of ending it. A Not placed after an operator is not accepted as an operand. Users should see only the real error, with the structure around it kept intact.

Today NextToken only records lastEndOffset. ExpectStatementEnd accepts nothing but a current line end or colon; anything else is reported with SyntaxError_General and skipped up to the statement end. Block parsing gives up on a missing end when StartsMemberDeclaration fires inside a method, and it calls ReportMissingEnd before returning false. At that point the current token is already the first token of the next statement, for example Sub or Class. The caller then runs ExpectStatementEnd, which reports that token a second time and throws away the statement that recovery was meant to keep.

My fix is to have NextToken record whether the token it just consumed was a line terminator or a Colon, stored in atStatementStart. ExpectStatementEnd then returns quietly when that flag is set, because the statement has already ended and the current token begins a new one. I prefer this to having each block parser signal "ended early" to its caller. Every caller already goes through ExpectStatementEnd, so one check covers all of them, and the state updates together with the token stream. The flag starts as true, because the start of the document is also a statement start.

The second gap is in the same loop. A Class inside any block, not only inside a method, should end that block with a missing-end report. Classes cannot nest in any block, so a top-level If without End If followed by Class C must not swallow the class. The condition gains a separate branch for block != null and the Class token. I will also widen the StartsMemberDeclaration comment to match. The third gap is in ParseUnaryExpression, which treats Subtraction and Addition as prefixes but not Not. Not probably works at the start of an expression, but after an operator it currently fails. Adding Not to the prefix set lets the operand stand for the whole, the same way signs do.

Tests should show that an unclosed block followed by a Sub or Class produces exactly one missing-end error, and that the following declaration still appears in the tree. They should check the same for a Class after an unclosed If at top level. They should check that an expression with Not after an operator parses without errors. Colon-separated statements must still parse normally.